The ice-effect wait loop in the Homeland animation coroutine uses a local counter called `time2`. The name says nothing about its purpose, and the comment beside it depends on that name. I want a name that explains what the variable is for, so the wait is easier to read and maintain. Behaviour must not change.

Right now the coroutine sets the current Animancer state's speed to 0 and shows `_iceEffect`. It then loops while `time2 <= 2`, adding 0.02 and yielding `Coro.Wait(0.02f)` on each pass. The effect's completion callback sets `time2` to 3, which ends the loop early. After the loop it hides the effect. So the variable is a timer for the ice wait that the callback can also force past its limit. The name `time2` reads like a leftover second timer, and the comment even says this wait mirrors the one in the fridge branch.

I'll rename it to `iceTime` in the declaration, the lambda, the loop condition, the increment and the comment. That keeps the threshold, step and callback value exactly as they are. I won't pull out a shared helper for the two branches, because that would change structure and go beyond a naming cleanup. The lambda captures the renamed local the same way, so there's no closure difference. Other files get similar renames of unclear locals. This needs no new test beyond a successful compile, and the ice wait should still end after about 2 s or when the effect calls back.